When a waiter has added a dish to a table's order, then picks it again but leaves the menu without adding it, the till should not close silently. It should first ask whether to leave. If the waiter confirms, the menu closes and the order keeps only what was actually added, both locally and on the server.

The test drives MenuViewModel the way a waiter would. It searches "медовик", activates the single match, commits, and then activates it again without committing. The second pick is pending input that has not been added. RequestBackCommand should notice that pending input and set IsLeaveConfirmVisible instead of raising Closed. LeaveCommand should then raise Closed with no error. Only the committed quantity should persist, in orders.Lines(table) and in till.Tables.CurrentOrderAsync("tbl-8"). I still need to check whether the view model already does this or whether the back path ignores the staged item and either closes at once or commits it silently.

The test pins down three things. The first is that Closed is not raised without an error while the confirmation is showing. The second is that leaving does not flush the staged second pick, so the quantity stays 1 rather than 2. The third is that the local store and the server agree. Checking both stores matters because an implementation could discard the pick locally while a send on close still pushes it, or the other way round. The test uses canTransfer: false to keep table transfer out of the picture.